The MTP/MTH settings page for hiding and locking menu items no longer builds against the current device and protocol libraries. The menu ids, the lock and hidden read commands, and the protocol message types now have different names or forms, so this page fails to compile and blocks the whole settings window for the MTP/MTH family. The page should build again and behave as before. It should still show and apply the hide and lock state for every menu item from tuning through LED intensity. Preset stays hideable but not lockable.

The page keeps two dictionaries keyed by MenuSettings.Id, one for the hide checkboxes and one for the lock checkboxes. Preset has a deliberate null in the lock dictionary, so the key is present for the loops while Apply leaves that lock bit as the device reported it. The page reacts to data-changed events by comparing the command byte with NETv1Msg.Cmd.READ_LOCK and READ_HIDDEN. It then runs four loops from MenuSettings.Id.TUNING up to LED_INTENSITY to refresh, compare and write the checkbox states.

None of that compiles any more. The menu ids now use PascalCase, and several were renamed rather than just recased. RF_OUTPUT is now RfPower, ENCE is Compander, PHASE is SignalPhase, LP_FILTER and HP_FILTER are Lpf and Hpf, and LED_INTENSITY is LedLight. The two read commands are now LOCK_RD and HIDDEN_RD. Norberio.Protocol.Msg is no longer usable as a namespace import, because it is now a type. I'm switching to a static import of it, which is the pattern the other plugin files use, so DataChangedEventArgs and related types resolve the same way everywhere. I also need Wpf_SelvaVio.Plugin imported, probably because the settings-page base class and its helpers live there now. I could fully qualify each reference instead, but that would make this file the odd one out.

The mapping has to be done one id at a time, not by recasing names. The checkbox names don't change, so the rename is the only place a mix-up could hide. For example, chkHideRfPower must go with RfPower, chkHideCompander with Compander, chkHideSignalPhase with SignalPhase, and chkHideLedIntensity and chkLockLedIntensity with LedLight. If I swap two of those, the page compiles but writes the wrong bits to the device.

The main risk is in the loops. They walk the enum numerically from Tuning to LedLight and index both dictionaries directly. That only works if the renamed enum still has Tuning first and LedLight last, with nothing in between except the fourteen ids I register. If the library now inserts another id in that range, or reorders LedLight before the end, the indexer throws KeyNotFoundException or silently skips items. I need to check the enum's numeric values, not just its names. Before settling on the new bounds I should confirm LedLight really is the old LED_INTENSITY value. The comment above the first loop still uses the old names TUNING and LED_INTENSITY, but the contiguity assumption it describes still applies.

The command comparison casts the enum to byte and matches it against e.Command. That is only right if LOCK_RD and HIDDEN_RD keep the byte values that READ_LOCK and READ_HIDDEN had, which I want to confirm in the protocol library. Everything else stays as it is: the null Preset lock entry, the null checks in every loop, and building MenuSettings from MenuLocked and MenuHidden. Other files in the family, such as the connection-list controls and the device status log, take the same static import, so they need the same update to build together.

A test should build the page and check that every id from Tuning to LedLight has an entry in both dictionaries, with only Preset null in the lock map. It should also check that round-tripping a known MenuLocked/MenuHidden pair through the update and Apply paths preserves each bit, including the Preset lock bit the page never touches. Finally, it should check that data-changed events carrying LOCK_RD and HIDDEN_RD refresh the lock and hidden states respectively.